The agent test class carries a standalone check that a CLI job results XML document parses into job states and output files. It does not exercise agent behaviour, and it pins a parsing path we are trimming. The agent tests should cover the agent only, with nothing left unused.

Right now the agent test class opens with ResultsDocumentIsRead. It parses a literal Jobs/Job document with XElement.Parse and hands it to CliJobResultHelper.Deserialize. It then asserts that the first result is JobStates.Done and that its first output file is a.png. Every other test in the class, starting with TriggerFolderSkipsAFileMarkedByALockFile, works against real folders in the shared-files collection. This one is a pure parser check. It is also the only thing here that needs System.Xml.Linq.

I will delete the test outright rather than move it. The same pruning is narrowing other code too: recipe parameters now only accept XElement values, and the matching round-trip test goes with that. I still need to check whether CliJobResultHelper.Deserialize has other callers or tests, and whether its behaviour stays covered somewhere, before treating it as unprotected. Once the test is gone, the System.Xml.Linq using is unused and should go as well. The remaining agent tests and their collection attribute stay exactly as they are, so there is nothing new to pin down here.